The test harness's text dump of the running game doesn't cover the progression editor, and input fields under any panel show up nowhere. So a test can't see the editor's fields or their current values. Tests need to inspect that screen, and others, as text, including what is typed into input fields. This matters especially now that tests check localized UI such as English versus Spanish ship statistics.

Show() walks active MonoBehaviours that IsDialogOrPanel accepts. That means types whose names end in Dialog, Details, Panel or Controller, plus NotificationWidget, BarrierTimerBar and OptionsButton. For each one it lists the texts, buttons, dropdowns and toggles beneath it. ProgressionEditor matches none of those name rules, so its contents never appear. And since the part loop has no case for InputField, any field under a listed panel is silently skipped.

I'll add ProgressionEditor to the explicit type checks next to OptionsButton, rather than widening the name-suffix rules. A looser suffix like "Editor" could pull in unrelated components. I'll also add an InputField branch that prints the part name and field.text, following the style of the Toggle line. It goes last in the else-if chain, so earlier matches still win. An empty field will print as the name, a colon and nothing after it. That's acceptable, but worth knowing when writing assertions.

I'll update the summary comment to mention input fields. The Spanish-language tests depend on LocalizationManager being reset to "en" in test setup, which is handled elsewhere. A test should open the progression editor and check that Show() lists it with its input field names and current values.